The wrapper that reads other-register messages from a CSV file still reports progress with the framework's System.ComponentModel progress events. The newer parts of the library, such as key retrieval and message encryption, use the library's own progress event type. A form cannot attach one handler to every stage of a run. The wrapper also still switches on the old column-type names. It should share the library's progress event and follow the current column-type names, so that the personal-number and ordinary columns are sorted correctly.

The wrapper keeps a field and an event of type System.ComponentModel.ProgressChangedEventHandler, and its chunked-reading constructor takes one too. In the read loop it raises a System.ComponentModel.ProgressChangedEventArgs built from _nStartPosition + i and _nMaxRows. The framework constructor takes a percentage and an opaque user-state object, so _nMaxRows probably travels only as a boxed state object, not as a total that callers can read. The classes that key retrieval and encryption use, NokkelKilde and KryptertMeldingWrapper, raise an unqualified ProgressChangedEventHandler with a position and a total. That is probably the library's own type in this namespace. I want the wrapper on that same type, so one handler can follow reading, key lookup and encryption.

I change the field, the event, the constructor parameter and the event-args construction to the unqualified names. I leave the offset arithmetic as it is, so chunked reads still report progress against the whole file. I need to check this file's using directives. If System.ComponentModel is still imported, the short name still resolves to the library's type, because types in the enclosing namespace take precedence over imported ones. That import can stay without the name being qualified. Every caller that passes a handler into the constructor or subscribes to ProgressChanged also has to move to the new delegate.

The column switch still matches KolonneType.PersonNr and KolonneType.COMN. CsvKolonne now defaults to KolonneType.Normal, and the personal-number value is probably Fødselsnummer. I match on those, so Fødselsnummer columns go through LeggTilFNr and Normal columns become XML elements. A test should check both routes. It should also check that a chunk starting at a nonzero position reports that offset plus the row index, with _nMaxRows as the total.